The firmware upload can run twice. A quick double click on the upload button, or two triggers close together, can both get past the enabled check before the button is greyed out, and two uploads then go to the device at once. Also, if the user browses for a file while the device is restarting after an upload, the button turns back on mid-update. Only one upload should ever run at a time, and the button should stay off until the update finishes. A failed upload must still leave the user free to try again.

Right now Upload guards itself only with `if(!upload.Enabled)return;`. It then reads the file from disk and only disables the button inside a UI delegate. So there is a gap between the check and the moment the button goes off. A second call that arrives in that gap, from a double click or a second thread, sees Enabled still true and starts its own multipart upload. Both then write to /api/ota. Reading a control property from a worker thread and setting it later through marshalling is not an atomic test-and-set, so moving the `upload.Enabled=false` earlier would only shrink the window, not close it.

The second problem is in Validate. It sets `upload.Enabled=ok` whenever device and firmware both check out as SQM PRO. Validate runs after a file is selected and analysed, so picking a file during the restart wait re-enables the button while the first upload is still polling for the device. Nothing in Validate knows an upload is in flight.

I'll add a plain int field, `uploading`, and take it with `Interlocked.Exchange(ref uploading,1)` right after the Enabled check. If the old value was already 1, the call returns. That gives a true atomic claim no matter which thread calls Upload, and it doesn't depend on how fast the UI thread processes the disable. Validate then sets `upload.Enabled=ok&&uploading==0`, so any re-validation during the upload or the restart wait leaves the button off. The existing Enabled check stays in front, because it still enforces the device, header and model-tag gate.

Releasing the flag is the delicate part. If the file read, the request stream or GetResponse throws, for example a 401 from the device, the flag must not stay set, or every later attempt would return silently. I'll wrap that stretch, from reading the bytes through logging the device response, in a try whose catch clears `uploading` and rethrows. The caller still sees the original exception. On the normal path, the flag is cleared at the very end, just before `Detect()` or `Validate()` runs. The order matters: clearing it first lets Validate, directly or through Detect, actually turn the button back on for the next update. Clearing it afterwards would leave the button stuck off.

One edge is worth noting. A rejected second click simply returns with no log line. That is the intended behaviour for a double click, since the first upload is already reporting progress.

The upload test should start Upload on two threads at once. It should wait until the log shows "Waiting for restart", then call Select on the same file and assert the upload button is still disabled. After joining both threads it should check that neither thread threw, that "Starting multipart" appears in the log exactly once, and that the device received the exact file bytes. The existing checks for SUCCESS, 100% and the new version should still hold. The authentication-failure test should, after the first WebException and a Detect, call Upload again and expect another WebException rather than a silent return. That shows the failed attempt released the flag.